The camera wrapper that talks to the background video service misbehaves in three ways. Start can report success before the service is listening, so no frames ever arrive. The data bytes passed to the frame callback belong to the previous binary message, and are null for the first frame, so they never match the bitmap. Stop throws if the service has already closed the socket. Start should keep trying until the connection is really open. Each callback should carry its own frame's bytes. Stop should end the service cleanly even after it has died.

In the connect loop, webSocket.Connect() is called and then isStart is set to true and the loop breaks right away. The retry only happens if something throws, and Connect does not throw when nothing is listening yet. So when the service process is still starting up, the loop ends with a socket that never opened. I'll check ReadyState after Connect. If it isn't WebSocketState.Open, I sleep a second and continue. The existing timeout handling around the loop should still bound the attempts, but that needs a look.

In the message handler, previewData is assigned only after the callback has run. The existing comment even admits the data argument is the previous message and null for the first one. Moving the assignment to the top of the binary branch makes data and the bitmap share the same buffer, which is the obvious intent. The delegate's doc comment needs updating to match.

In stop, webSocket.Send fails on a socket the service has already closed. That leaves killProcess and isStart = false unreached. I'll guard the send with a ReadyState == Open check and still close the socket, kill the process and clear isStart.

The tests should pin three things. A delivered frame has the requested width and height. Its data bytes match the bitmap's first pixel; a stub that varies its pattern per frame makes a stale buffer detectable. And stop after the service process has been killed does not throw, leaves isStart false and ends the service.